Planes sent from a hangar fly to an island and draw down its resources, but nothing they gather ever reaches the base inventory. The trips are wasted. Each load a plane brings back should be added to the inventory as the island's item type, such as cotton.

Today a `Plane` flies between base and island and the island's `resourcesLeft` goes down, but on the return leg the plane only decides whether to `Dock()` or head out again. `resourcesCarried` never reaches `Inventory.instance`. I will add `island.itemData.itemType` with `resourcesCarried` to the inventory when the plane gets back, then zero the counter. This goes before the `island.resourcesLeft <= 0` depletion check, so the last load still counts when the plane docks because the island is empty. It stays after the earlier early-return `Dock()` branch, whose condition I still need to look at. I also zero `resourcesCarried` where `speed` is set from `hangarLevel`, so a plane never starts with stale cargo.

The test loads a game with the air engine built and places a `Hangar`. It selects the island and presses `plusBtn`, then runs frames until cotton has risen by at least two, with a cap of 30 * 60. It then asserts `resourcesLeft` is 18, so the gain matches what the island gave up, and checks that no exception was thrown.